Two offline test classes, the import/expiry tests and the library tests, each carry their own copy of the same setup and teardown. That code points the per-user offline-storage pointer file at a temp store, creates the catalog, and afterwards restores the old pointer and deletes the temp folder. The copies can drift apart and make the next test class harder to write. I want that shared behaviour in one place. The existing tests must keep working as they do now, and the library tests must still clean up their LAN share folder.

Right now OfflineImportAndExpiryTests implements IDisposable itself. Its constructor saves the current contents of LocalApplicationData\QuameTec\offline-storage-location.txt, or null if the file is missing. It then writes a "store" folder under a temp root into that file and calls _catalog.EnsureCreated(). Dispose restores the old pointer, or deletes the file if there was none, clears the SQLite pools and deletes the root. OfflineLibraryTests repeats all of this almost word for word. It also keeps _store as a field and deletes its _share in Dispose. I'll move this into an abstract base class. Its fields are protected so subclasses keep using _root, _store, _catalog and _pointer. Dispose becomes virtual so the library tests can override it, call base.Dispose() and then remove the share.

Inheritance is the right fit here because the state is per test instance. A shared xunit fixture would need a different design, since every test needs a fresh temp store. The [Collection("OfflineStorageLocation")] attribute stays on each class, because derived classes should not run at the same time while they share one per-user file. Parallelization across the assembly is also being turned off in another file. The import test class uses _catalog, and probably the other fields, only by name, so its test bodies should not need edits. Its temp folder prefix stays "qt-offline-"; only the library tests' prefix changes, from "qt-library-". I should check that no test depends on that prefix. The existing tests remain the check: they should still pass, and the real pointer file must be unchanged after a run.